The kriging form's code carries leftover clutter. Two places fetch the theoretical model's default function into a local that is never used and then fetch it again. The interpolated surface is stored under a throwaway test-style name. I want this tidied so the form reads clearly, with no change to what the semivariogram or the surface shows.

In the theoretical-point setup, and again where `theoretical.Spatial` is reassigned after `semiGraph.Graph()`, the code stores `theoretical.GetFunctionDefault()` in a local `m`. Nothing reads `m`, because the `semiGraph.DrawCurve` line calls `GetFunctionDefault()` again to get its argument. I'll delete both dead locals. Reusing `m` for the draw would also work, but it adds a variable only to save one call. Deleting is only behaviour-neutral if `GetFunctionDefault` has no side effects that need the extra call, so I should check that before trusting this. The `DrawCurve` call still calls it once, so any state it sets up still happens.

In the interpolation routine, `pContKrigTest3` holds the result of `dataK.Surface(...)` and is passed straight to `uxKrigingInterpo.SetSurface`. I'll rename it to `surface`. The arguments stay exactly as they are: extent, cell size, projection, the -32768.0 nodata value and the temp-path `krig.bgd` file. Both names are locals, so no other file needs edits. A build plus a manual run that draws the curve and produces the surface should show the same output as before.